Entra ID sign-in in the client still asks the server for the active registration under the old "Microsoft" provider name. The provider enumeration now calls this provider EntraID, so the lookup must use that name. Otherwise sign-in cannot fetch the correct client id and redirect URL.

Before requesting a token, the credentials code calls "AuthenticationProviders/SpecificActiveAuthenticationProvider" with an authenticationProvider query parameter. It builds that parameter by string-formatting AuthenticationProviders.Microsoft, so the member's name is what gets sent to the server. The enumeration is being tidied up elsewhere. The login dialog and user manager move from EntraId to EntraID, and the helper that picks the default-credential client now compares against ActiveDirectory instead of Windows. That probably leaves Microsoft as a member that no longer exists. Even if it did exist, it would name a different provider than the EntraID request headers the dialog sends. I use EntraID directly rather than keep an alias, so that the client and server agree on one name for the same registration.

The server has to bind "EntraID" from the query string, and that still needs a look. Saved settings may hold LastUsedAuthenticationProvider as "EntraId". Whether those still parse needs checking too. The dialog's comment says a missing or unparsable value falls back to RenveFen. A test should pin that the request carries authenticationProvider=EntraID. It should also check that the API scope is built from the client id that comes back.